The MinMax compare game has several problems. Dropping a wrong number on the answer slot gives no clear "wrong" sound. Replaying a round does not fully reset it: tapping objects afterwards carries on the old count instead of starting from "one". Replaying while the win celebration plays or after it ends can leave the question answered or the Next button raised. After the fourth round, zeros can appear in more than one round. Replay should always give back a clean, unanswered round, and once the fourth round is done only one round may hold a zero.

Today the wrong-drag test only checks that "sound: NoSound" is logged and that the piece goes back to its start, with "?" still in the question. I want it also to require "sound: WrongMatch", so the child gets real feedback. The replay test only replays after a solved round and compares the numbers. That misses two cases. One is a replay partway through counting, before the round is solved. The other is a replay during the celebration or after it. Probably MinMaxCheck.OnReplay leaves the count state and the running celebration coroutines in place. That would explain a tap on the first left object after replay not saying "one", and a late celebration step undoing the reset.

I will extend ReplayAsksTheSameQuestionAgain. It waits 1.5, replays, checks that Numbers() is unchanged, and then taps every left object using the path built from LeftNumber. After solving and replaying, it taps object 1 and expects "sound: one" among the new log lines. Then it uses the shared ReplayDuringAndAfterTheCelebration helper with Question and no wave number. That helper replays at 0.5, 2.5 and 8 seconds after a right drag, and each time it expects "?" and the Next button at -610. The other games' tests use this helper too, so the fix on the game side should follow the same pattern: stop the pending celebration work on replay and reset the counters.

For zeros, I add a test that plays four rounds, skipping a GoodJob screen when one appears. It then seeds UnityEngine.Random with 1 so the fifth round is "1?0". After solving that, it seeds with 14, where the sixth round would otherwise draw a 0 on the left, and asserts that LeftNumber is not "0". This depends on those seeds, so it is fragile if the order in which the game draws numbers changes.